After a new account creates its role, the client asks for User.mainData right away, before the story battle. The main data, and the beginner guide that starts with it, should come only after the story battle's reward OK. The new-player flow needs to happen in that order.

Today the User.createUserRole handler calls LoadMain, just as a login with an existing role does. That requests the main data at once, while the pre-battle Story is still shown on top of the city. The login test even checks that User.mainData follows the createUserRole reply. I want role creation to set up only what the story needs: the BattlerManager, removing ChooseRole, the scene manager and Story. It should also mark ui.jump_ui as "story". Then the jump_ui switch in UIClickEvent, when the battle reward is confirmed, can send User.mainData and User.loginData, and the guide starts from there.

The login test therefore flips to asserting that User.mainData is not requested after role creation. The name check and the createUserRole request text stay the same. GuideTests carries the new order: it runs the story battle, clicks BattleReward/OK, checks that mainData comes after that click, and checks that GuideDES shows its first step.